Opening a UI screen has two problems. If no canvas is found, the freshly created screen object is left behind in the scene. When a canvas exists, screens are still destroyed on scene loads even though the UI cache expects them to persist. Screens should outlive scene loads and leave no stray objects.

The loader instantiates the screen object and then looks up the canvas. When `GetCanvas()` returns null, it returns null right away, so the instance it just created stays in the scene. Nothing references it, and nothing cleans it up. I'll destroy `obj` before that early return.

The second problem comes later. The object is parented to the canvas and then passed to `DontDestroyOnLoad`. Unity only applies that to root objects, so on a child it has no effect. The screen then dies on the next scene load while `m_UILib` still holds it. Un-parenting the screen isn't an option, because it has to live under the canvas to render. So I'll mark `obj.transform.root.gameObject` instead. Using `transform.root` also covers a canvas that is itself nested under something else. The catch is that the whole canvas hierarchy persists, not just this screen, which probably matches intent since every screen sits under it. Repeated calls on the same root should be harmless, though that's worth confirming. A test should check that a loaded screen survives a scene load, and that a missing canvas leaves no extra object behind.